Web view windows currently get their title suffix from a separate constructor argument, even though each window already says what content it shows through GetContentName. The two can disagree. The window title should always end with the window's own content name, so titles stay consistent.

Right now WebViewWindowBase takes a titleSuffix string in its constructor and appends it to the title. The title is built from decoded resource strings, the program name, and an optional user part, which appears only when CadProgramRegistry.GetUserName() is not blank. The class also declares an abstract GetContentName(), so every subclass already names its content. Passing a second string duplicates that and lets the two drift apart. I'll drop the titleSuffix parameter and append this.GetContentName() instead.

One catch is that this calls an abstract member from the base constructor. Any override that reads subclass fields assigned in the subclass constructor body would see them unassigned, so each override probably needs to return a constant, and I still need to check them. Every subclass constructor passes titleSuffix to base and has to be updated to stop doing so. A test should pin that each window's Title ends with its GetContentName() value, and check this both with and without a user name.